Championship IDs are hardcoded as bare numbers in several places: 44 for the NBA and 71 for the NCAA. This trade screen loads NBA teams with the literal 44. Replace these magic numbers with one shared, named definition. Readers then see which league is meant, and the ID is defined in one place if it ever changes.

Right now the trade screen fills its team combo by calling Equipes_SVC.RechercherEquipeParChampionnat(44). The 44 only means something if you already know it is the NBA championship ID. The same literal appears in the standings tie-break code, which compares IDL against 44 to pick TrierSelonDivision or TrierSelonDifference. The NCAA module passes 71 to GetLienLogo. If these copies drift apart, NBA-specific behaviour quietly breaks. A shared constants class under CONSTANTES.Championnats, with Championnats_CONSTANTES.ID_NBA and ID_NCAA, gives every caller the same source.

I am using a constant rather than looking the ID up by name at runtime. That keeps behaviour identical and adds no query. Here it is just a using directive plus swapping the argument. The value must stay 44, so the combo still gets the same team list. I will also search the project for other literal 44 or 71 championship IDs, and a test should check that ID_NBA is 44 and ID_NCAA is 71.